The code in OnFormsListChanged and a few related spots casts objects up to a base type before using a member. The cast adds noise and suggests a conversion that isn't really needed. It should read plainly, with no change in behaviour.

Right now OnFormsListChanged builds a new UiFileStorage from StandardAddInServer.Instance.Application. It casts that object to UiStorage, reads FormNames, and wraps the result in a case-insensitive HashSet. The cast is probably an upcast, since UiFileStorage is probably a UiStorage, so it adds no conversion and only clutters the line. I plan to call FormNames straight on the new UiFileStorage.

One thing to check first is that FormNames is not hidden or redefined on UiFileStorage with different behaviour. If it were, dropping the cast would change which member runs. I'll confirm the member resolves to the same one before I edit. The same cleanup applies to the InventorConnector cast before CloseAllForms and to the RuleParamContainer casts before GetComponentForDoc. The same check goes for each of them. Nothing should change at runtime. The existing behaviour around the directory watcher reset does not cover this, so it is worth a quick run to confirm the form name set still builds the same way.